When Android kills the app in the background and later recreates an activity, it passes back saved state from the dead process. That state refers to screens and view models that no longer exist, so restoring it misbehaves. The app should ignore saved state that an earlier process wrote, while still restoring state saved by the current process.

Today, an activity recreated after process death gets the Bundle the old process saved. The fragments and view model references in it point at objects that died with that process, which probably explains the broken restores. I want a single app-wide hook rather than code in each activity. An Application.IActivityLifecycleCallbacks implementation does this: in OnActivitySaveInstanceState it stamps the bundle with Process.MyPid(), and in OnActivityCreated it clears any bundle whose stamp differs from the current pid. A bundle with no stamp reads as 0 from GetInt, so it is cleared too. A configuration change in the same process keeps its state.

In this container setup I only need to register ClearBundleIfNeededService as a single instance behind IClearBundleIfNeededService and import the Views namespace. Whatever calls Initialize, which registers the callbacks, still needs a look. It has to run before the first activity is created. A test should pin down both cases: a foreign-pid bundle is cleared and a same-pid bundle survives.